The story player ignores the effects a story message names. In the boss tutorial story, a message can call for a shake or a resize of the message box, but the box just sits still while the text shows. The named effects should actually play on the story element they are meant for, whether that is the message box or the background, while that message is on screen. After the message, the element should return to where it was. Without this the boss's lines lose their drama.

Right now StoryPlayer.Next only sets the name label, sets the message text, and optionally plays bg_music. It never reads a message's "effects". StoryElement.RideEffect already knows how to copy an effect prefab into the element's place and move the element under it. The trouble is that nothing calls it, and it doesn't check whether the prefab's tween is meant for that element. StoryBackground isn't a StoryElement at all, and SetBackground lives on StoryFade instead of on StoryTween. So I'll load each named prefab from Prefabs/Story and offer it to every StoryElement child. RideEffect returns null when the prefab's target doesn't match the element, so each effect lands only on the element it is for. I prefer that to having the player map names to elements, because the prefab already declares its own target. Background joins the Target enum and StoryBackground becomes an element.

The edge case is the next message. Before destroying the previous effects I have to put each element back under its old parent and at its old local position, or it gets destroyed along with the clone. If an element rides two effects, it has to remember its first home, not the intermediate clone. The test should pin down the hierarchy paths, for example MessageSize(Clone)/Message and StoryShake(Clone)/Message. It should also check that a message with no effects leaves the box at UI/Story/Message.